The bag's piece tab breaks when it holds items whose compose field is empty, such as pieces that compose into nothing (food or experience hero cards). Sorting those items fails, so the tab does not list them. The tab should still list every piece, and the bag count should stay right.

ItemPieceCompare orders pieces by whether the player holds enough of them to compose. It reads the required count by splitting baseInfo.compose on ":" and passing the first part to Convert.ToInt32. When compose is null or empty, that call probably throws or yields a useless value, depending on how StringUtil.Split treats empty input. Either way the sort fails on a tab that mixes in pieces with no recipe.

I'll guard each side. If compose is null or empty, the required count becomes int.MaxValue, so `num >= count` is always false and the item falls into the "cannot compose" group. That keeps the comparator's existing shape and avoids special-casing non-composable items elsewhere. The return value stays secondValue minus firstValue.

The test should add two such items, food_1 with num 2 and exp_hero_card_1 with num 1. It should check that bagText reads 5 and then 4 after the sell. On tabBtn4, item1 should exist and item2 should not. No new engine errors should appear.